The health display still spawns its health and armour icons and its countdown numbers with Instantiate followed by "as GameObject". The cast does nothing: if the prefab fields are typed as GameObject, the engine already returns a GameObject. An "as" cast would also hide a real type mismatch by returning null instead of failing at compile time. I want these spawns to read cleanly and be checked by the compiler. The on-screen result must stay exactly as it is. The same cleanup is going through the other number-tile displays, and this script should match them.

In HealthDisplay, the setup loops create one health image for each point up to maxHealth and one armour image for indices maxHealth up to maxArmor+maxHealth. The countdown branch creates a new countdown object in each of three time windows, at local depths 0.4, 0.5 and 0.6 under guiCamera. Every one of these creations is written as Instantiate(x) as GameObject. Probably healthObject, armorObject and countdown are declared as GameObject. If so, the call resolves to the generic overload and already yields a GameObject, so the "as" is dead weight. It also turns any future type mismatch into a silent null that would only show up later as a NullReferenceException on transform.

I will drop the cast at all five sites and assign the result straight to the GameObject local. I still need to check those three field declarations. If any of them is typed as plain Object, removing the cast would stop the code compiling. In that case the better fix is to tighten the field's type, not to keep the cast. I am not switching to an explicit (GameObject) cast. That would still be redundant, and other scripts in the project are dropping that form too. Variable names here are already descriptive (newObj, go), so unlike some sibling scripts there is no renaming to do. Parenting, positions, rotations and the currentCount progression stay as they are.

Behaviour should be identical. A check should confirm three things: the expected number of health and armour children appears under the display; each countdown object is parented to guiCamera at its depth with the 180° Y rotation; and currentCount still advances 0, 1, 2 across the three windows. The other number-display scripts should be grepped for any remaining "as GameObject" after Instantiate.